The HTTP driver that parses server XML replies is full of redundant casts. Every node is forced to `CATXmlDefaultNode` before reading its tag, children or attributes. Strings are cast to `Object`, path nodes to `ICATXml`, and the portal UID's ID to `String`. This clutters the logon, error, logout, query, replica-listing and download code. It also ties the parsing to one concrete node class when the node interface is what gets passed around. I want these paths to read through the node interface directly, with the same behaviour, so the code is easier to read and maintain.

Right now the driver gets `CATXMLNode` values from `getFirstChild`, from `findChild`, and from enumerating children. Before calling `getTag`, `getChildren` or `getAttributeValue` on them, it casts each one to `CATXmlDefaultNode`. The same pattern repeats in the logon parser, the error-status parser, the logout parser, `findChild`, and the replica builder that walks `pathList`. When the query result tree is assembled, `addChild` is called through a `CATXmlDefaultNode` cast with the argument cast to `ICATXml`. Values passed to `LORDELORReplicaServices.setInstanceValue` are cast to `Object`, and `uid.getID()` is cast to `String` in two places.

These casts add nothing if the interface already carries the members being called. I need to confirm that `CATXMLNode` declares `getTag`, `getChildren`, `getAttributeValue` and `addChild`, and that `PortalUID.getID` is typed as `String`. If so, every cast here is noise. Worse, each downcast to the concrete class is a latent failure point: any other `CATXMLNode` implementation would throw at the cast even though the call itself would work. Calling through the interface keeps the parsing independent of which node class the XML layer hands back.

The code suggests one alternative: declare the locals as `CATXmlDefaultNode` once and cast a single time per node. I'm not doing that. It would shorten the lines but keep the dependency on the concrete type and keep the failure point, only moved. Using the declared interface type is simpler and matches how the nodes are already typed. The explicit `(CATXMLNode)` cast on `nextElement()` has to stay, because the enumeration is untyped. The `(String)` casts on values taken from `parameters.get` also stay, since that returns an object.

The `(Object)` casts on `setInstanceValue` are the ones where dropping a cast could change meaning. If that method has an overload taking `String`, removing the cast would silently route `name`, `dir`, `dirName`, `subDir` and `trueName` to a different overload. I need to check its signatures before relying on the change. The same goes for `addChild`: if it is overloaded on something other than `ICATXml`, removing that cast could pick a different method. If each has a single relevant signature, the behaviour is identical.

The sibling driver class has the same `CATXmlDefaultNode` casting in its logon, error and logout parsing, so it should get the same treatment to stay consistent. The query-model code with `(ICATXml)`, `(Throwable)` and `(int)` casts, and the settings view casting its parent to `CATDialog`, are the same kind of cleanup and belong in the same pass. I still need to check in each case that the target type is already satisfied by the declared type.

Tests should pin down that parsing is unchanged. A logon reply with `type`, `sessionID` and `logon` children should still yield the same id and status. An `ERROR` reply should still produce a status of the form "(key) message". A logout reply with value "0" should still return the "sessionLogout OK" status. A replica listing with entries of type 0, 1 and -1 should still produce instances with the same `_WS_UID_`, Name, Path, Modified and Size values. A reply with no first child, or one whose first tag isn't `type`, should still fall through as before. If a test can feed a non-default `CATXMLNode` implementation, it would also show that the parsing no longer depends on the concrete class.